The doc comments on the texture-offset scroller are unreadable garbled characters, so nobody can tell from the source what the class or its UpdateOffset method does. They need plain English descriptions of the scrolling behaviour and the displacement parameter, without any change in behaviour.

The class summary and the UpdateOffset comments are unreadable strings, and I won't try to read them. I'll describe what the code does instead. UpdateOffset sets the "_MainTex" offset on the renderer's material to Vector2.right times displacement times relativeSpeed. So the texture scrolls sideways, scaled by relativeSpeed, and displacement is the distance moved so far. The summary should also say that with isAutoMove the class advances by itself every fixed step. Before I write that, I need to confirm that the auto-move path really runs in the fixed update and not every frame.

The sibling rotation class also has an unreadable summary. It gets a matching description: it turns a transform about z in proportion to a displacement, and with isAutoMove it turns every frame. Only comments change here. Nothing to pin in a test beyond the file still compiling and the offset math staying the same.